When a textbox on the application procedure canvas is moved, the drag-and-drop handlers are subscribed again each time. A single drag or drop then fires its handler several times. Moving a textbox that cannot be found also fails with an error. Each drop should be handled once, and a missing textbox should be ignored without an error.

The move routine looks up the textbox in DrawControls.DrawTextboxAppProcedureListBox using FirstOrDefault, matching on Tag and AccessibleName against ApplicationID. It then uses the result with no check. If no item matches, TextBoxItem is null and the first access throws. Returning early is the least invasive choice here, because nothing useful can be done for a textbox that is not in the list.

Further down, each call hooks TextBox_DragEnter and TextBox_DragDrop onto transparentTextBox1 with +=. The existing comment says there is no removal first, so handlers pile up and a drop runs once per earlier call. I could track whether a textbox has already been wired, or move the subscription to the place where textboxes are created, but I have not checked where that happens. Unsubscribing with -= just before each += is idempotent, and it is harmless when nothing was attached yet. I'll update the comment to match. A test should call the routine twice on one textbox and assert the drop handler runs once. A second test should pass an unknown name and expect no exception.